When a price decision, or a bidding result linked to one, is updated, the history entry records the decision's original creation date as the update time instead of the moment the update happens. Every later edit then shows the same date in the change history. That makes the audit trail useless for telling when and in what order changes were made. Each update entry should carry the real time of the edit.

In this service, each update path builds a HI_BANGGIA_QUYETDINH history row with BANGGIA_QUYETDINH_ID, NGUOI_CAP_NHAT set to the current userId, and a NOI_DUNG text such as "Cập nhật quyết định …" or "Cập nhật kết quả đấu thầu …". NGAY_CAP_NHAT, though, is filled from model.NGAY_TAO. That is the creation date coming in on the model, so it has nothing to do with when this update happens. Every history row for a decision probably ends up with the same timestamp, or with whatever date the client happens to send.

The fix is to stamp NGAY_CAP_NHAT with DateTime.Now where the history object is built. I could instead take a date from the incoming model, but no update-time field on the model is used here, and the timestamp should come from the server, not from the client. I'm using DateTime.Now rather than UTC because it probably matches how the other date columns in this codebase are written, though I should check that. NGAY_TAO on the main entity stays as it is.

The same history construction appears three times in this file: two decision updates and one bidding-result update. It is also copied in other services under GiaHangHoaDichVu and BangGiaDat, and all of those need the same correction so that history stays consistent. A test should update an existing decision whose NGAY_TAO is well in the past. It should then assert that the new HI_BANGGIA_QUYETDINH row has NGAY_CAP_NHAT close to the current time and not equal to NGAY_TAO. A second update should produce a later timestamp than the first.